Clearing a user's stored avatar in the avatar migration store sometimes does nothing. A row saved under a different textual form of the same self link is never found or deleted. Clearing should remove every stored avatar for that user, whichever form of the link it was saved under.

Right now ClearAvatarFor looks up the row by comparing UserSelfLink with selfLink.ToNullableString(), using SingleOrDefault. It then deletes with a query bound to selfLink.AbsoluteUri. These are two different string forms of the Uri, and rows may also have been saved under OriginalString. So the lookup can miss a row that exists, or find one under one form while the delete targets another. SingleOrDefault also throws if more than one row matches. I'm not changing how avatars are written, because old rows already sit in the table under mixed forms. Instead the lookup matches either the original or the canonical string and takes the first hit. The delete then covers all three forms, original, canonical and AbsoluteUri, in one statement.

The lookup compares only the original and canonical strings, so I capture both in locals first. It's unclear whether ToNullableString returns null for some Uris. If it does, the `= ?` comparison with null simply matches nothing, which is harmless. A test should store rows under each form and check that all of them are removed. It should also cover duplicates, which should no longer throw.